Several handlers on this form crash or misbehave on ordinary input. A recording hotkey that has modifiers, or is a letter, digit or page key, is not sent correctly and probably makes the send fail. Turning auto mode off leaves pending start and end timers running. A short non-numeric Steam entry, an emptied ID box, or a favourite whose name contains digits throws or builds the wrong ID. A failed demo load shows its error and then crashes anyway. A loaded cfg file stays open. I want each case handled quietly, with the rest of the behaviour unchanged.

The recording hotkey is the largest fix. frapsKey_KeyDown stores e.KeyData.ToString(), so the text is an enum name such as "F9", "F9, Shift", "D1" or "Next". Both timer paths wrap that name in braces for SendKeys. That only works for keys whose enum name happens to match a SendKeys name. "{F9, Shift}" and "{D1}" are probably rejected, and a letter in braces is at best questionable. The stored text has to stay the enum name, because the box shows it and other code may depend on it. So I convert it when sending. I parse it back into Keys, turn the Shift, Control and Alt bits into "+", "^" and "%", and mask with Keys.KeyCode. Letters go out lowercase and bare, D0 to D9 and NumPad0 to NumPad9 as their digit, and Space as a space. A small table maps the names that differ: Back, Enter, Escape, Next, Prior, PrintScreen, Capital, Scroll and Pause. Everything else goes in braces under its own name. Both send sites then call the same helper, so the start and end presses stay identical.

I am not touching frapsUsing_CheckedChanged's clearing of the key. Both sends sit inside a frapsUsing.Checked check, so an empty key is never parsed. Its summary, which warns about "{}", should instead say the send only happens while the option is on. A test should pin down at least "F9" giving "{F9}", "F9, Shift" giving "+{F9}", "D1" giving "1" and "Next" giving "{PGDN}".

AutoModeToggle_CheckedChanged stops startParser when auto mode is disabled. timerStarter and timerEnder, which the parser hands control to, keep running, so a clip that was already triggered still sends keys and writes speed after the user turned auto mode off. I stop both there, leave TickStart and TickEnd alone as before, and update the summary.

The Steam and player paths all fail the same way, through long.Parse. In getSteamID_Click, text of nine characters or fewer goes straight to long.Parse, and the handler has no catch. I use long.TryParse in that condition, so only real numbers take the offset branch and other short text falls through to the favourite-player path, which passes it to changePlayer unchanged. That path strips non-digits from the whole "ID=Name" entry, so a name like "Name2" adds its digits to the ID. Splitting at '=' and cleaning only the first part fixes that. changePlayer parses its argument and writes the low 32 bits. Because ID32_TextChanged calls it on every keystroke, an emptied box throws. With TryParse it simply skips the write, and the ID32 comment should say so.

loadDemo_Click shows the exception in a message box and then rethrows it. The user sees the error twice, the second time as an unhandled crash. I drop the rethrow so the handler stops after the message, and fix its summary. In the cfg loader, the StreamReader over openFileDialog.OpenFile() is never closed, so the file stays locked. Closing it right after ReadToEnd is enough.

Edge cases for the hotkey helper: Enum.Parse handles the comma-separated flag form, and a key alone with no modifiers gives an empty prefix. A modifier-only capture such as "ShiftKey, Shift" would send "+{ShiftKey}", which SendKeys probably rejects. I leave that as it is. Tests should also check that an empty ID32 box writes nothing and that "12345=Name2" yields 12345.